When a player in a multiplayer meltdown game lets the draft screen's five-minute timer run out, the game does not end properly. The timed-out player should leave the game, with the victory going to the opponent, and the client should return to the lobby. Today the timeout does not resolve the game this way, so the result is never recorded.

In DraftMode, once the draft time runs out, the branch that does not take the other path calls Gameplay.Instance.OnDefeat(). During drafting no match screen is up yet, so there is nothing for the player to lose on, and the defeat probably goes nowhere: the lobby never learns who won. The fix I want is for that branch to leave the game through GameManager.LobbyLeaveGame(), which should hand the game to the other player and send this client to the lobby. That is better than building up enough Gameplay state for OnDefeat to work, because the player never reached a match at all.

To pin this down I add a Lobby_Test case. Ann creates a meltdown game from opened packs, a second client joins and is sent to "DraftMode". The test places the card factory and DraftMode in the scene, waits for the private started field to turn true, and then sets the private startTime to 301 seconds in the past through reflection, just past the five minutes. It then waits for pendingScene to become "Lobby" and checks that Listed(id).victor is Ann. Reflection is ugly, but it keeps the test from waiting five real minutes. It is worth checking that setting startTime after started is true is not overwritten by later start-up code.